In QuestionsManager, the new-question and old-question branches each pick a random position in the source question list. That position is held in a local named `temp`. The name says nothing about what the value is: the position is used to fetch the question and is also stored in `tempRandomNew` or `tempRandomOld` as the history of positions already drawn. Anyone reading the selection loop has to work out its role by tracing it. I'd like the variable named for what it is, with no change to how questions are picked.

In both branches, an int called `temp` is first set with Random.Range over the count of `TheQuestionsNew` or `TheQuestionsOld`. Inside the `while (popDone == false)` loop it is drawn again. It is then compared against every entry in `tempRandomNew` or `tempRandomOld` to set `tempSameNumber`. It is used to index the source list to get `randomQ`, and it is appended to the history list. So it is an index into the question list in every use. But its name reads like a throwaway, and it sits next to `tempSameNumber`, `tempRandomNew`, `TempNewQuestionsID` and others that all share the same prefix. That makes the loop harder to follow than it needs to be.

I'm renaming it to `index` in both branches. Each declaration is scoped to its own if/else block, so reusing the same name in the new and old branches is fine and keeps the two branches looking alike. Other names would work too, like `questionIndex` or separate names per branch. But `index` is short, it matches the existing comment about both the index and the id being recorded, and it doesn't clash with the loop counters, which are `i`. I'm leaving the other `temp`-prefixed members alone. Some of them are fields, and renaming those could reach outside this method, which needs a separate look.

Every read and write of the old local has to change. That means the declaration, the reassignment inside the loop, the comparison with the history entries, the lookup into the source list, and the Add to the history list, in both branches. If one is missed, the compiler will report an unknown identifier, so no use can be left half-renamed without being noticed. Behavior stays exactly the same: the same Random.Range bounds, the same clearing of the history when it reaches the source count, the same duplicate check, and the same ID bookkeeping through `TempNewQuestionsID`.

Since this is only a rename, no new test is needed. The checks that matter are that the project still compiles, and that repeated draws still go through every question before any repeat, in both the new and old pools.